The handle-slot structs in the DotNetScriptingSupport interop layer have names that carry no meaning: `bj`, `bk` and `w`. The same goes for `TorriFen.at` and `ATL.bn`. These names show up in the `Module1` signatures and all through the tests and the sample program. Anyone reading `(bk*)(domain + 12)` has to look up which slot it is. It could be the AppDomain, the resolve proxy or an assembly proxy, and it is easy to pass the wrong one. The types should have descriptive names so the call sites explain themselves. Layout and behaviour must not change.

Today the test code carves a zeroed `CDomain` buffer and casts raw offsets into handle pointers. Offset 8 is cast to `bj*` and passed to `SetAppDomain`. Offset 12 is cast to `bk*` for `SetResolveProxy` and `DestroyResolveProxyHandle`. Elsewhere `w*` is what `GetAssemblyProxy` and `DestroyAssemblyProxyHandle` accept. The declaring file's own comment says these are "Handle slots holding a storage id: the AppDomain, the resolve proxy, the assembly proxy". Each is an empty 4-byte sequential `NativeCppClass` struct. The meaning is known, but the names hide it. So every cast in the tests has to be read against the offsets to see that it is correct.

I will rename the three structs to `AppDomainHandle`, `ResolveProxyHandle` and `AssemblyProxyHandle`. While I'm at it, I'll also rename `TorriFen.at` to `ObjectArray` and `ATL.bn` to `UnknownPointer`. I could instead add `using` aliases in the tests and leave the declarations alone. That would leave the `Module1` signatures opaque, though, and split the codebase across two vocabularies. Renaming at the declaration keeps one name everywhere. The attributes and `Size = 4` stay exactly as they are. Layout is what matters to the native side and to the offset arithmetic (`*(int*)(domain + 12)`), so nothing about memory changes.

Every use has to move together. That covers the `DllImport` extern signatures in `Module1` (`GetObjectArraySize`, `GetObjectAt`), the internal helpers (`DestroyAppDomainHandle`, `DestroyResolveProxyHandle`, `GetAssemblyProxy`, `ReleaseComObjects`) and the storage, COM and resolve tests. The console program that walks assembly paths also needs updating, along with any other files that still reference the old names. A purely mechanical rename should compile cleanly, so the compiler will catch any use I miss. The existing tests stay as the check. For example, setting and destroying the resolve proxy at offset 12, and round-tripping `GetAssemblyProxy` through a `CCrossDomainGCHandle`, should pass unchanged apart from the type names.